The tests for the PolizaItemHistorico page do not cover two behaviours we rely on. A form post whose certificate value contains angle brackets must be refused outright, not processed. The page's log file must not be downloadable from beside the page. Both should be pinned down by tests.

The invalid-date test posts a form with a bad VigDesde and checks the returned messages, then confirms through Count that no row exists for the policy. Right now Post only hands back the response body as a string, so a test cannot see whether the server rejected a request. I'll split out a Send helper that returns the whole HttpResponseMessage and have Post use it. Then, in that same test, I set Certificate to "<C1>", send it as an EENTER event, and assert that the status is not a success. The existing Count check stays last, so it also confirms that the rejected post stored nothing.

For the log, the test already reads the POLIZA_LOG file from disk and checks its contents. I'll add a Status helper that resolves a file name against the page URL and returns the GET status. A request for "polizaitemhistorico.log" there should answer NotFound. While I'm here, I'll probably also check that a non-numeric Item such as "x2" reports "Número no válido".